The lookup-table migrations (BoeStatus, BoeOrigin, BoeMode and the other Criacao_da_Tabela_* ones) create their key column as "ID". The rest of the schema and the code that reads these tables expect "Id". That casing mismatch matters on case-sensitive databases and in mappings. The key column should be named "Id" consistently, while the primary-key constraint name stays as it is.

In the BoeStatus migration there are two paths. When the table already exists, CriarCampoSeNaoExiste is called for "ID" and "Description", and a null result skips the rest of the chain. When the table is new, Create.Table builds it with an "ID" column as the primary key named PK_{table}_ID, and then seeds keys 0 to 15. So the column literally comes out as "ID", which does not match the "Id" convention that mappings probably rely on. I'll rename the column string to "Id" in both branches. I'll leave the constraint name PK_{table}_ID alone, because renaming it isn't needed and could clash with databases that already have it.

The same literal appears in the sibling migrations, so every one of them changes in the same way. It's still worth checking whether any seed Insert rows in these files use an "ID" key and need the same casing.

One edge case needs a look. On an existing table that already has "ID", a case-insensitive existence check in the helper probably returns null and leaves the column untouched. A case-sensitive check could instead try to add a second key column. A test should run each migration against a fresh database and confirm that the column is named "Id" and holds the seeded keys. It should also rerun against an existing table to show no column gets added.